Multi-feature edits go wrong when several work order task types are available. The confirmation prompt can show a different task type from the one actually chosen. After the workflow form closes, its results are applied only to the currently selected work feature. The intended result: the confirmation matches the chosen task type, and the workflow results reach every feature being edited.

In the multi-edit path, the code picks a task type and records its id in selWottGlobalId, along with processFeatures. The confirmation lookup then ignores that id and searches m_WorkOrderTaskTypes for types[0].GlobalId. Whenever the chosen type is not the first one, ConfirmMultiEdit is shown the wrong type. Further down, once wfForm.PageClosedTask returns a closed page, ProcessWorkflowResults gets a new list that holds only SelectedWorkFeature.GeodatabaseFeature. Every other feature in processFeatures is skipped.

The fix is to look up wott2 by selWottGlobalId and to pass processFeatures directly as the feature list. Building a new list from processFeatures is not needed. I should check that ProcessWorkflowResults does not modify the list it receives, since it will now get the shared collection. I should also confirm that selWottGlobalId is set on every branch before the lookup; otherwise wott2 could come back null. A test should cover two task types with the second one chosen and check which type ConfirmMultiEdit receives. It should also check that the workflow results are applied to each feature in processFeatures.